The Snowflake AST node classes, including SfObjectConstruct, carry casts that do nothing. Copy and Replace wrap the SfEmit factory results in casts to the node type or to Compound. Builder slot getters cast their ref lambdas to BaseBuilder.MemberAccessor explicitly. The call-argument lines also end in trailing whitespace. This noise makes the classes harder to read and review, and probably triggers redundant-cast warnings. The classes should carry no redundant casts or trailing whitespace, with behaviour unchanged.

In SfObjectConstruct, Copy casts the result of SfEmit.Instance.CreateObjectConstruct to SfObjectConstruct. Replace casts the same call to Compound. GetJsonObjectContentSlot wraps its ref lambda in an explicit BaseBuilder.MemberAccessor<ISqlJsonObjectContent, Builder> cast. The factory probably already returns SfObjectConstruct, and that type is probably a Compound. CreateMemberProxy should be able to infer the delegate type from a lambda whose parameter is explicitly typed as Builder. If so, every one of these casts is a no-op. I'll drop them, and also fix the spacing of "name: this.Name" and strip the trailing spaces from the argument lines.

The same cleanup applies to the sibling nodes: SfObjectConstructEntry, SfNullInput, SfRestrictedCaller, SfRtrim, SfReturnsNullOnNullInput and SfAlterTableDropColumn. Their Copy, Replace, CreateBuilder and slot getters carry the same kinds of casts. In SfRtrim I'll keep the Option<SqlPunctuator> casts inside the comma conditional, because the ternary needs them to find a common type.

The risk is that dropping a cast silently changes overload resolution, for example a ctx.Apply overload chosen by static type. I need to check the SfEmit return types and the ctx.Apply overloads before removing each cast. If everything compiles with no new warnings, resolution is probably unchanged, since this is a pure cleanup. Existing Copy and Replace tests should pass as they are. A useful check is that Copy still returns the concrete node type and still records the copy through TrackCopy.